Starting a battle from the WMS bottom panel checks and deducts 50 of a "Fight" currency. That is not one of the two currencies the game actually uses, Gold and Silver. The battle cost should be taken from the player's Silver balance, so the fee matches what the money widget shows and what battle rewards pay out.

Today WMSBottomPanel asks MoneyManager.I.Check whether the player has 50 of CurrencyType.Fight. If so, it subtracts 50 of that currency and logs a MoneyLog with 50 in its first slot under "Start Battle". Across the project, currency references are being brought onto the same two names, Gold and Silver. The widget draws Gold and Silver, and the async PvP result step pays rewards in Silver. A fee charged in a separate Fight currency therefore does not come out of the balance the player sees. I switch both the Check and the Add to CurrencyType.Silver and keep the amount at 50. I also add a using for com.VelteRel so that CurrencyType resolves from that namespace here, as the other files do.

The MoneyLog already puts the 50 in its first slot, which the reward code fills with silver, so that call stays as it is. When the check fails, nothing loads here, as before. The comment above the check still says "Fight" and should be reworded to Silver. A test should pin down two things. With 50 or more Silver the battle starts and Silver drops by exactly 50. With less, nothing is deducted.